Several handlers in this file use local variable names that are cryptic or misleading: _d, plTypeItem, znv9, znv10, znv11, tt, rt, styleData, script, zoneId, spawned_go and tr. Some hint at the wrong thing. tr reads like a transform but holds a ZNetView, and zoneId is really the object id half of a ZDOID. This makes the hunt, legendary-weapon, growth, taming, fermentation and tree-stand code hard to read and review. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

The code in these handlers works, but the local names make it harder to follow than it should be. In the hunt branch, the matched hunt definition is called _d, so the checks and the ActivateHunt and ConsumeOffering calls that follow read as operations on an anonymous value. In the legendary branch, the item read by reflection from m_rightItem is called plTypeItem, which says nothing about it being the right-hand item whose skill type is compared with legDef.SkillType. The three blessing loops call their ZNetView znv9, znv10 and znv11, numbers that mean nothing to a reader. The tick values they write back are tt and rt.

Some names actively mislead. In the tree-stand cleanup, the custom data value under "ath_tree_stand_pieces" is bound to styleData. Each split segment is called script. The second numeric part, which feeds the ZDOID constructor as the id, is called zoneId. The comment just above already describes each entry as "userId:id", so the code disagrees with its own comment. In the tree-spawning code, the ZNetView of the spawned object is named tr, which most readers will take for a Transform. The GameObject itself is spawned_go, which does not match the naming style used elsewhere.

I want names that match each value's role: huntDef, rightItem, plantView, tameableView, fermenterView, plantTicks, ripeTicks, pieces, entry, id, tree and treeView. Where the code already carries a good comment, the name should agree with it. The plant time is pushed 10000 seconds back, and the fermenter start time is set back by exactly one fermentation duration so the mead counts as ripe now. plantTicks and ripeTicks say what those values are. One could pull the repeated ZNetView-lookup-and-validate pattern into a helper, since three loops share it. That would change structure rather than just names, and it would make this purely cosmetic cleanup harder to check. So I am keeping it to renames only, with every expression, comparison and call order untouched.

The main risk is a name collision. C# refuses a local that shadows another local or parameter in an enclosing scope, so I need to confirm that id, entry, pieces, tree and treeView are not already declared in the enclosing method. The compiler will catch any clash, but I would rather pick names that avoid one. I also need to make sure every use of each old name is replaced inside its scope. Examples are the ResolveMessage(huntDef.Key, huntDef.DefaultMessage) argument, the ZDO reads before ClaimOwnership in the taming and fermenter loops, and the final localScale assignment on the spawned tree. A partial rename would either fail to compile or, if an outer name happened to match, quietly bind to the wrong variable.

Nothing outside this file depends on these names, because they are all method-local. Nearby files are getting the same kind of tidy-up, but nothing here has to move in step with them. I should still check that no reflection or string-based lookup in the project refers to local names. That would be unusual, and the only reflection here is on the m_rightItem field, which keeps its name.

For verification, the build must succeed with no new warnings. Behaviour should be checked to be the same. A hunt offering should still be consumed only when ActivateHunt returns true. Holding the wrong weapon type should still refuse the legendary offering. Each blessing should still count the same plants, tamed creatures and ripened fermenters within 50 units. The tree-stand cleanup should still destroy the pieces it parses and skip malformed entries.